The project-context member that holds data from the originating IDE (CMake info, initial profile, toolchain context) is called ImportedProject. The name misleads, because the data is IDE-side information and not an imported project. The member should be renamed to IdeInfo everywhere, with no change in behavior.

In the CMake build subsystem, the toolchain file name comes from CMakeConfigurationFactory.GetToolchainFileName, called with the configuration name and a flag for whether CMake info is present. That flag is currently read as projectContext.ImportedProject?.CMakeInfo != null. BspContext uses the same member for InitialProfile and passes it to CreateToolchainByID. The name "ImportedProject" suggests a separate project object, but callers only read IDE-derived information from it. The accurate name is IdeInfo. A renamed member means every call site has to change together, so I am updating both of these files and the others that reference it.

This should be a pure rename. The null-conditional access stays the same, so the toolchain-name flag is still false when there is no IDE info or no CMake info. The fallback to settings.ImportedProjectProfile in BspContext keeps its name, because that is a settings field and not the renamed member. Compiling the whole solution catches any caller I miss. I think existing tests are enough, though a test that checks the toolchain file name with and without CMake info would lock in that the behavior did not change.